When viewing the hourly step chart for a past day, the phone's live step count for today is wrongly written into that day's bar for the current clock hour. Past days should show only their stored measurements; the live count belongs only on today's chart.

In two places the code fills phoneStepsLevels from stored measurements, keyed by m.Date.Hour. Then it unconditionally sets phoneStepsLevels[DateTime.Now.Hour] to StepCounterSettingsHelper.CurrentDaySteps. That overlay makes sense only for today. For any other date it overwrites that day's stored value for the slot matching the current hour with today's running total. In the second place this happens just before smallBarChart is created from stepsLevels and phoneStepsLevels, so the bad value ends up on screen.

The fix is to guard both assignments with date.Date == DateTime.Today. Comparing the date parts avoids any mismatch from time-of-day in date. I keep the overlay itself because today's last hour probably isn't saved yet. I also considered dropping the overlay and relying on saved data, but that would lose the live count. Tests should check that a past date keeps its stored value at the current-hour slot, and that today still shows CurrentDaySteps there.